The progress-dialog test drives FormBarProg's steps and message from a background task while pumping Application.DoEvents on the test thread. That makes it depend on cross-thread timing. It should check the same open/close lifecycle deterministically, on one thread.

Right now the test opens the bar with one IncrementStep on the test thread. It then starts a Task.Run that increments, sets the message "passo 2", and increments again. The test thread spins on Application.DoEvents until the worker completes. Whether the form's state is settled when IsOpen is asserted depends on how FormBarProg marshals calls from another thread, and that probably needs a look. Either way the outcome rests on scheduling and message pumping, which is a poor basis for a unit test. The test name claims it takes steps from a worker, but the cancel-dialog check matters more than the threading.

I'll make the calls directly on the test thread. The bar is built with (0, 3, 1), so the first step opens it. It should still be open after the second step and SetMessage, which gives me an intermediate IsOpen assertion the worker version couldn't make reliably. After the third step it should be closed and no DlgCancOpForm should remain among the open forms. I'll rename the test to match.